The invoice monitor gives wrong results in several cases. When a monitor filters by currency, payment method or an auxiliary field together with the "cumplido" state, the conditions can end up bound to the wrong values. Running a second monitor on the same monitor object keeps the previous monitor's post-load sort and calculated-total flag. Sorting by a column the monitor does not show is still sent to SQL. The linked-document join is added when the type range is open and left out when it is set. Each monitor should get exactly the rows and order its own settings describe.

In the filter-building method, the fragments for client and salesman are built first, then the "cumplido" condition, and only after that the auxiliary field, currency and payment method fragments. Each call to ParseStrToStrFiltro appends parameters to pCommand. The comment above the calls already says their order has to match the order of the fragments in the final WHERE. Since ODBC parameters bind by position, building the "cumplido" piece before the other three probably shifts every value after it whenever it adds parameters of its own. The smallest fix is to build strDatoAux, strMoneda and strFormaPago right after strVendedor and leave the WHERE text alone. I still need to confirm the "cumplido" piece comes after them there.

GetColumnasAMostrar fills the projection, but nothing resets gOrden or requiereCampoCalculado. The comment on the TotIva case says that nothing in that method ever sets the flag back to false. If one MonitorDotNet runs two monitors, the second one inherits the first one's sort levels and the calculated-total work. I clear both at the start of GetColumnasAMostrar, because every monitor goes through it before the order is read.

GetOrderByMonitor decides SQL versus header sorting by checking camposProyeccion. The comment describes that as a projected column, but it is the list filled for the items, not necessarily what the query projects. A level on a column the monitor does not show is therefore placed in a SELECT DISTINCT's ORDER BY. I check against the real projection instead, so such a level falls back to the header path, as "estadoMAX" already does. That means passing pProyeccionQuery from GetQueryMonitor into GetWhereParamMonitor and on to GetOrderByMonitor, and the call sites in between still need a look. While in that code, I also fix the linked-document join: it is added only when at least one bound stays after the "a" and "z" markers are cleared. The article filter comments also wrongly say branch when they mean family.

Tests should run two different monitors on one object and check that the second has neither the first one's order nor its calculated totals. They should sort by a hidden column, and combine currency or payment method with "cumplido" to check the rows returned. They should also set a linked-type range and leave one open. The new May documents and the N monitors are meant for these cases.